Cloud save loading writes country progress through an old path, countryList with bigdreamCountryAssetArr and currentCountryTax. The save side, the popups and the country screen all read and write one shared country/donation state. Restored country states and pending tax must land in that same state, or loaded saves show stale or missing values.

Right now the load path in CloudSaveSerializer loops over cpd.countryArr and assigns each entry to countryList.bigdreamCountryAssetArr[i].state. It then puts cpd.countryTotalTax into countryList.currentCountryTax. The serialize side now fills countryArr from Donations.countries[num].state, bounded by Donations.CountryCount, and fills countryTotalTax from Donations.PendingCash. The popups and SceneMain_Country display and collect from Donations.PendingCash as well. So the restore step is the piece still pointing at the old holder, which is probably why restored values go missing or stale. I'll assign into Donations.countries[i].state and Donations.PendingCash directly, keeping the loop and the order of the other assignments as they are.

One edge case: the loop is bounded by cpd.countryArr.Count, not by Donations.CountryCount. A save carrying more entries than countries would overrun, so that bound probably still needs a look. A test should round-trip a save and check that each country state and the pending cash come back equal.